The free-spin route mapping in Slot417 Maas throws when a server reply has no AccumulatedWin. Such replies are valid, and free-spin state should still be built from them, with a zero win amount instead of an exception.

In Slot417MaasFreeSpinRouteProvider, the mapping sets the next route, the view reels and then WinAmount from source.AccumulatedWin.Value. It does no null check first, so a reply without an accumulated win fails with a null reference before WinInfo, WinType or the free-spin counts are filled. The lines around it already allow for optional parts. FreeSpins is read with a null-conditional and falls back to 0, and the existing comment says the next lines guard the same field. So a missing AccumulatedWin is an expected case, not a broken reply.

I'll use the same pattern as the FreeSpins line: AccumulatedWin?.Value ?? 0. Wrapping the call in a try/catch would be heavier and would hide other faults. I'm assuming Value is a non-nullable number. If it is itself nullable, ?? 0 still gives 0 there too.

A test should map a reply with no AccumulatedWin and check two things: WinAmount is 0, and the rest of the target is still populated. A second case should confirm that a present value passes through unchanged.